When a closed transfer runs, a delivery handed to branch 1 after the last-transfer mark has only its way bill sent to the web database. The delivery record itself never arrives, so branch 1 can see the way bill but not the delivery it belongs to. The transfer should send each such delivery along with its way bill. Deliveries the branch created itself, deliveries for other branches, and deliveries at or before the mark should stay behind.

In the importer, the way bill part of a closed transfer already works. For the delivery, the code builds a statement into Number. When it is longer than 10 characters, it calls Replace(Number, "\", "\\") and throws the result away. Nothing ever sends that statement to MySQL, so no CallDeliveries row reaches the web base. I will keep the escaped text in a local Com and run it through MySQLCommand1 with the same 900-second timeout, and only when _Error is not set. The log line will note "skip!" when Com is empty. A failure will add "MySQL Error!" and the statement to _ErrorText, close conMySQL and exit. Once I send a second write, the earlier catch block also needs an Exit Sub, so that a failed way bill step does not go on to insert the delivery. I also set LastTransferClosedID from the computed minimum NN. Whether that fallback behaves correctly in the case where the setting is missing still needs a look.

The test should prove the filter, not just that an insert happens. I add a delivery whose SrcUniqueID equals its UniqueID, which the branch made itself, next to the one for branch 2 and the one at the mark. Then I assert that CallDeliveries holds exactly one row, 8301, with ToBranch 1, SrcUniqueID 8300, WayBillID 7301 and its address. The existing checks on WayBills and LastTransferClosedID stay as they are.